The desktop agent starts its pipe server before Initialize has assigned FederatedRuntime, because Initialize is async void and the constructor returns early. Any pipe command that arrives in that window, for example while a configuration message is still open, hits a null runtime and fails instead of answering. The same happens when ShellWndGetCookiesForUrl is asked about a connection that has no cookie store. These commands should behave as if the connection simply does not exist: report the connection state as Closed, find no connection for a URL, and report cookie data as not valid.

Right now the command handlers dereference FederatedRuntime directly. There are four such places. The connection-state lookup calls FindConnection. The URL handler calls FindConnectionByUrl. The path that sets connection data calls FindConnectionById and falls back to FindConnection. The cookie command calls GetCookieDatasForUrl on whatever GetCookieStoreInternal returns. Every one of these calls sits just before a null check on its result, and that check already leads to the "not found" answer: Closed, foundConnection false, isCookieDataValid false. The failure comes only from the receiver being null. The pipe thread starts before Initialize finishes, so FederatedRuntime can still be null, and GetCookieStoreInternal probably returns null for an unknown connection name.

The smallest fix that matches the intended behaviour is null-conditional access on the receiver. A null runtime or store then produces a null result and the existing branches handle it. I could instead block pipe commands until Initialize completes, or start the pipe server later. Either would change startup ordering, and it would stall clients while a configuration dialog is open, which is exactly when they should still get answers. Guarding each call keeps the behaviour local and honest. I'll also update the constructor comment to say that early commands find no runtime connection.

There are edge cases. In the id-then-name lookup, both sides need the null-conditional operator so the ?? fallback does not throw. In the cookie path, new Uri(url) now runs only when a store exists, because ?. short-circuits argument evaluation. With a store present, an invalid or null URL still throws, and the comment should say so. Elsewhere, RemoveCookieStore hits the same missing-store case: it casts the collection's result and calls into it, so it needs an early return when there is no store.

Tests should cover two situations. First, with ControlCenter.FederatedRuntime set to null and restored in a finally block: ShellWndGetConnectionState returns Closed, setting connection data on a window does not fail, and UrlHandlerGetConnectionForUrl returns foundConnection false. Second, ShellWndGetCookiesForUrl for a connection name that has no store returns isCookieDataValid false.